Polling the readers, by calling GetCardReaders with an interval and handling GetCardStatusEvent, cannot be trusted today. When a card is taken out, the event does not clearly report an empty ATR. After a card read or an RTM decryption, polling may stop seeing the card. We want each tick to report what it actually finds: an empty ATR when no card is in the reader, the card's ATR when one is. Polling must keep working after reads. The test suite should cover putting a card in, taking it out, and reading with polling left running.

The test Recorder subscribes to most Shared SmartCardReader events and queues each one into Received. It does not subscribe to GetCardStatusEvent, so a test cannot see polling at all. The new test needs a handler that queues the event name, the ATR and the status. Because the events are Shared, the handler must also be removed in Dispose, or it would outlive the test. The test also reads driver1.card from the samples, so SampleFolder in Cards has to become Friend.

WaitFor now matches only on the event name. Status events always carry the same name, so the test must match on the payload, such as whether the status text contains SCARD_STATE_PRESENT. I will add an overload that takes a predicate and a description for the failure message. The name-based WaitFor will call it, so current callers keep the same behaviour and the same "no … within 30 s" message. The bigger problem is the timeout. Each TryTake waits up to 30 s, and the limit starts again after every unwanted item. With polling every 100 ms, unrelated status events arrive all the time, so a wanted event that never comes would keep the loop running forever. I will set one deadline at entry and give each TryTake only the time left. The remaining time is clamped at zero, because a negative value of -1 means "wait forever" to TryTake and other negative values throw.

The test also relies on fixes elsewhere. Each tick has to clear sATR and sStatus before GetCardStatus runs, so a tick that finds no card reports nothing instead of the previous card. The released context has to be reset so that reads do not leave polling on a dead handle. GetDecryptedRtmData has to raise ReadComplete so the test has something to wait for.

The test should start polling with the slot empty and expect an empty ATR. It then puts the driver card in and expects "3B 02 14 50 ", takes it out and expects empty again, and then checks that the present status still arrives after both ReadCard and GetDecryptedRtmData. Polling keeps running after the test until some later read after GetCardReaders(0) stops it. Other tests therefore have to tolerate stray status events. The Seen bookkeeping and the name-based matching should already handle that.